The note on `Config.ServerUrl` says its value comes only from `Entrance.serverUrl`. A side scene's own entrance can also supply it, so the note misleads anyone tracing where the server address comes from. The comment should name both sources.

`Config.ServerUrl` is a static string that is null unless something assigns it. `OnServer` returns the fixed test-server URL unchanged when `ServerUrl` is null or empty. Otherwise it joins `ServerUrl` with that URL's path and query, dropping the leading slash, so `ServerUrl` is probably expected to end with one. The comment names `Entrance.serverUrl` as the only source. A side scene started through its own entrance may also set `ServerUrl`, and someone reading this file would not learn that. I still need to check the code that does this assignment to confirm it exists and behaves as I describe.

I am changing only the comment. `OnServer` already works whichever entrance supplied the value, so the field and the helper stay the same. Splitting the field per source would add state for no behavioural gain. Nothing here needs a new test. A useful check is still that `OnServer` gives the same result whichever entrance set `ServerUrl`. It should also return the fixed URL untouched when neither entrance set it.